The title screen's copyright text wiring is fragile. The CopyrightText component gets its text mesh by searching the root by the child name "Copyright" right after creating that same object. A rename or a duplicate name could break the link or hit the wrong object. It should point directly at the text mesh that was just built.

Right now the title screen builder calls Build.Text to make the "Copyright" object under root. It adds a CopyrightText component to that object's gameObject. Then it sets copyrightText by calling root.transform.Find("Copyright").GetComponent<tk2dTextMesh>(). Build.Text already returns a tk2dTextMesh, since the call chain reads .gameObject off it. So the Find is an extra lookup of something already in hand. It depends on the name string matching exactly. It also depends on there being no earlier child with that name, because Find returns the first match.

I'll store the returned tk2dTextMesh in a local called copyright. I'll add the component through copyright.gameObject and give it that same reference. This keeps the name passed to Build.Text, so anything that looks the object up by name still works. Nothing else in the file needs to change. A check should confirm that the CopyrightText component's copyrightText is the same tk2dTextMesh that sits on its own GameObject.